When I use Move to… on a message opened from a Vault record, the new record doesn't keep the original's document type and sensitivity. A confidential correspondence record can come out with the destination's default type and rating. A second Move to… from the same window also fails, because it still points at the old record. Moving should keep the record's classification and work again from the same window.

Today the main view model opens the viewer with only `record.Id.ToString()`. `MessageViewerViewModel` keeps that string and hands it to `FilingPanelVM.MoveFromRecordId`. When the filing panel files the move, it works out the sensitivity from the email's confidential flag or the destination document type's default. It takes `DocumentTypeId` from the recommendation. So the original record's type and sensitivity never reach the filing choice, because only the id is passed along. I could look them up again from the id inside the panel, but the caller already has the `VaultRecordDto`. Passing the whole record through `OpenMessageViewer` is simpler and needs no extra call.

Other code has to change with it. The viewer's field and the panel's property become record-typed, and the panel prefers `moveFrom?.Sensitivity` and `moveFrom?.DocumentTypeId`, still sending the id string to `EnqueueAsync`. The viewer also listens to `Filed` and swaps in the new record id with the same type and sensitivity, so a second move works. A test should file as confidential Correspondence, open the viewer for the search row, move twice, and check that both type and sensitivity survive each time.